The string helpers in StringEx, namely findLeft, findLeftBack, findRight and findRightBack, can only be called as static utilities, for example StringEx.findLeft(text, ":"). That reads clumsily at call sites. They should be callable directly on a string, as in text.findLeft(":"), so that parsing code reads more naturally.

StringEx is a plain class in the HostPing namespace that holds static helpers. Each helper takes the source string as its first parameter and a delimiter as its second. Every caller has to spell out StringEx and pass the string explicitly. C# supports extension methods for exactly this case. They require the containing class to be static and non-generic, and the first parameter has to carry the this modifier. So I mark the class static and add this to the source parameter of all four find methods. The method bodies and return logic do not change.

Existing calls written as StringEx.findLeft(a, b) still compile, so nothing breaks. I still want to convert callers in other files to the instance-style syntax, and those probably need the HostPing namespace in scope. A static class cannot contain instance members or be instantiated, so I need to check that nothing constructs StringEx or relies on instance state. One behavioural point is worth noting. Calling the method on a null string does not throw at the call site. The null is passed in, and IndexOf then throws inside the method. A test should confirm that text.findLeft(d) returns the same result as StringEx.findLeft(text, d) for all four methods.